On protected worksheets, the locked-cell checks for rows pass a column range ending one past the last valid column, and after a run of rows with no row object the expected-next-row tracking goes stale. Both should respect actual worksheet bounds and rows.

In the protected branch, the row checks set maxColumnIndex to ws.Columns.MaxCount. The existing comment already admits this runs one past the last valid index, while the column checks use MaxCount - 1 for rows. The range handed on, probably to the locked cell info lookup, therefore covers a column that cannot exist. I am changing it to MaxCount - 1 so rows and columns treat their upper bounds the same way. I am also rewording the comment so it states the bound instead of describing the mismatch. A test should protect a sheet and confirm that ranges reaching the last column are evaluated correctly and never index past it.

In the row loop, nextRow is incremented only in the else branch. When the other branch sets hasBlocksWithNoRow, nextRow is not advanced at all. That probably means it stays behind the row just processed, so the following rows are compared against a stale value and may be treated as gaps too. I am assigning nextRow = rowIndex + 1 unconditionally after the branch. This works whether or not a gap was found, and it avoids adding a separate catch-up step inside the gap branch. A test should use sparse rows, with a gap followed by consecutive rows, and check that only the real gap is flagged.